In the cash register's service list, clicking a service's checkbox should book that service on the current invoice once and tick the box, and clicking it again should take it off and untick it. Today a click on the box does not book and unbook the service reliably, so the invoice total and the ticks disagree. Cashiers need one click to toggle a service cleanly.

The register, MdiKasse, shows the services of a group chosen through SelectServiceGroup in a DataGridView inside DLGrid. The first column is the checkbox that should reflect whether the service is on the invoice. The cashier's expectation is simple: click the box, the service lands on the invoice and the box is ticked; click again, it comes off. The way the grid currently wires its mouse and cell handling probably reacts to more than one of the mouse-down, click and mouse-up events, or not to the checkbox cell in a way that keeps the invoice and the cell value in step. So a single click can book twice or leave the tick out of sync with the sum. I want one handler to own the toggle, driven by the invoice state, and I want the cell value set from that state rather than left to the grid's own checkbox editing.

The test pins this down end to end. It inserts a Damenschnitt priced 30 in pricelist 1, opens a chance customer, and selects group 1. It then replays three of the events a real click produces at the centre of cell (0,0): OnMouseDown, OnMouseClick and OnMouseUp. After the first click the invoice's Summe must be 30 and the cell value True. After the second click Summe must be 0 and the cell False. Replaying all three events is the point. A fix that toggles on both click and mouse-up would fail here.